When the two end thumbs of a line sit on the same x or the same y, as on a horizontal or vertical line, the frame position is not recalculated. ShapeX and ShapeY keep their old values, so the frame is left where it was. Whatever the thumb positions, the frame should start at the smaller x and the smaller y of the two thumbs, offset by 13 as now.

Right now the position is picked by four branches. Each one compares LeftTopPoint and RightBottomPoint with strict less-than or greater-than on both axes. If the two x values or the two y values are equal, no branch matches and ShapeX/ShapeY silently keep their previous values. The code comment even admits this. Horizontal and vertical lines are common, so the stale frame shows up easily. The other copy of this logic, in the line shape's own location code, has the same gap. I plan to fix both the same way so they stay in agreement. That copy's size-change handler is also being changed to place the thumbs based on their current order.

Replacing the branches with Math.Min on each axis would be shorter. I'd still rather keep the four-branch form so both copies stay parallel, and just loosen the comparisons. The first two branches take X equal to or below RightBottomPoint's. The second branch also takes equal y. The last branch takes equal y when RightBottomPoint is to the left. Every branch then still picks the minimum on each axis, and ties are harmless because either value is correct. The third branch's condition doesn't change. I still need to check that it covers "right thumb to the left, below", so that together the branches cover every case. A test should put thumbs on horizontal and vertical lines in both orders, plus on coincident points, and check that the frame lands at min x + 13 and min y + 13.